The CompareFile test assumes a freshly loaded SOLSANO parameter file matches the drive exactly. It fails whenever other tests have left differing values in the shared process-wide store. It should check only that one RAM change adds one difference, and that the report shows the value read.

Right now the test writes a SOLSANO file and loads it back through ManagementINI. It then asserts that CompareFile(true) reports zero differences. After writing 007B to START_ADDRESS_RAM_PAR_1 through Communication.WriteBlocktoRam, it asserts exactly one. Both figures are absolute, but the value store is process-wide. Other tests in the same run probably leave values in it that no longer match the drive, so the baseline need not be zero and the test depends on ordering.

I'd rather not reset the shared store here. That would mean knowing every place that writes into it. Instead I'll take the first CompareFile result as a baseline, then assert that the second run returns exactly one more. To make sure the added difference is really the parameter I wrote, I'll also check that the second report file contains "read=123", since 0x7B is 123. That assumes the report prints the read value in decimal with that label, which still needs a look.